The event screen, as built for testing, opens on stale data: the saved score and level reach the server only when the screen starts, so tests must open it twice. Separately, the boss reward claim button shows before any boss is viewed.

Today EventScreen just loads the Manager prefab and fills in ListAward. The score and level are pushed only by the screen's own Start, so the server's answer arrives after the first build. In the game, Home sends them before opening the event, and Home is not among these screens. Rather than building twice or changing Manager's Start, I mirror Home by calling DungRequestBehaviour.mPushEvent.Requestt. It takes the "coin" and "Level" PlayerPrefs keyed by GAMESTATE.nameEvent, before the prefab loads. An unset level simply reads as 0. The event test helper can then build once.

In the boss screen, the chests, gold and crystal icons and btnClaimReward sit outside objReward, so they ignore the panel's visibility. I parent them under objReward. Viewing a boss activates objReward, so the button then follows the panel. A test should check that btnClaimReward is not active in the hierarchy before ViewBoss, is active after it, and stays non-interactable.